The short turtle trade indicator has no constructor, so it never registers its name, short code, description, indicator type, parameters or display line. It cannot be listed or configured properly next to the long turtle indicator and the other plug-ins. It should describe itself with sensible default parameters.

Right now CShortTurtleInd only overrides Plot. Its comment documents four parameters: 0 EntryPeriods, 1 ExitPeriods, 2 ExitSize, 3 ATRPeriods. Nothing in the class declares those parameters to CIndicatorBase, and nothing gives it a name or display line. The long counterpart, CLongTurtleInd, is getting a constructor in the same pass. So I'll add a Public Sub New that mirrors it. It calls InitializeDescription with "Turtle Trade Short Indicator", "TTShort" and a summary that reflects the short-side rules: entry below the channel low, exit above the channel high or the ATR stop. It marks the indicator zero-based and declares the four parameters in the same order Plot reads them. The defaults are 55, 20, 2 and 20, with period types for the period counts and float for the exit size. It also registers a single display line, "Last Trade".

Keeping the long and short defaults identical matters because users compare the two side by side. I'm not touching Plot's logic. A test should construct the class and check the parameter count, the names, the default values and the single display line. It should also check that Plot's index usage still matches the declared order.